The bonus game registration module still imports shared infrastructure under the old SM namespaces (AutofacExtensions, EventBusExtensions.Commands, Orchestrator.Registration). Those libraries now live under BRITEVEX. The module should reference them there so it builds against the renamed libraries and matches the rest of the codebase.

This registration file in BRITEVEX.BonusGame.Registration already pulls its own types from BRITEVEX.BonusGame.*. It still brings in SM.AutofacExtensions, SM.EventBusExtensions.Commands and SM.Orchestrator.Registration for the container extensions, command registration and orchestrator hooks. Those shared libraries are being moved under the BRITEVEX root, and other modules such as the SSFF machine, EventStreamBridge and UnlockFeature are switching their usings the same way. Once the SM namespaces are gone, this file will no longer compile. The fix is to change only those three namespace prefixes. Aliases or a compatibility shim are not worth it, because every consumer is moving at once.

The type names under these namespaces should probably stay the same, so nothing in the body should need to change. I still need to check that every extension method and type resolves under the new namespace and that no code here uses an SM-qualified name or string. A clean build of the bonus game assembly, plus a run of its container registration, is the test that matters.